In the checkup (Pregled) scene, the animation states that use the return-to-idle behaviour do not send the character back to idle. They should do so, with the state's length, just as the return-to-idle behaviour does in the other scenes. Otherwise the character can stay stuck in a finished animation.

On state enter, ReturnToIdlePatchPregled finds "AnimationKontroler". It then asks that object for a KontrolaAnimacijaPregled component and calls VratiUIdlePoPotrebi(stateInfo.length) on it. The only guard is the null check on the GameObject. If the controller object carries KontrolaAnimacija and not KontrolaAnimacijaPregled, GetComponent returns null and the call throws. The idle return then never runs. That is probably what happens in the checkup scene, but I still need to confirm which component that scene's controller actually has.

The fix is to fetch KontrolaAnimacija, the same component that ReturnToIdlePatch talks to, and leave the timing argument alone. I could add a KontrolaAnimacijaPregled to the scene, but that would keep a second animation controller alive just for this behaviour. I also need to update the class summary, because it still says the calls go to KontrolaAnimacijaPregled.

The component lookup itself stays unguarded, so a scene whose "AnimationKontroler" lacks KontrolaAnimacija would still throw. I should check that no other code still uses KontrolaAnimacijaPregled. A test should enter a state with this behaviour in the checkup scene and confirm that VratiUIdlePoPotrebi is reached with the state's length.